Checking whether Ctrl, Shift or Alt is held down fails when the Windows client runs under Mono, because the check calls a user32 function that does not exist there. The modifier-key helpers should report the same state on Windows and also work under Mono.

Right now IsControlKeyDown, IsShiftKeyDown and IsAltKeyDown in NativeMethods each P/Invoke user32's GetKeyState with VK_CONTROL, VK_SHIFT or VK_MENU and test the KEY_PRESSED bit. Under Mono that entry point is missing, so the call throws instead of answering. WinForms already exposes the same state through Control.ModifierKeys. It reads the current modifiers on Windows and is implemented by Mono's WinForms, so I mask it with Keys.Control, Keys.Shift and Keys.Alt. This keeps the three method signatures intact, so callers need no changes. I also considered catching the entry-point failure and falling back, but that adds a second code path for no gain.

The constants and the GetKeyState declaration probably become unused. I should check whether anything else in the class or project still relies on them before deciding to drop them. I'll add a comment explaining why the class no longer calls user32. A test should pin down that each helper returns false when no modifier is held and does not throw. Simulating held keys is hard to do reliably, so I would confirm that part by hand on both runtimes.